When Quick Play picks a room and another player takes that room's last place before our join goes out, the join fails and the player is probably left without a clear message or a menu that responds. The player should see "Room filled while loading, please try again.", be able to close it, and use the server browser again.

The menu's `ButtonControl` selects a server for Quick Play (its `selectedServer` becomes the listed room), and the join follows a moment later. In that gap a room with a player limit can fill up. The join then fails. I suspect the Quick Play path doesn't handle that failure the way a browser join would, so the menu probably stays stuck in a joining state. That code still needs a careful look. The fix should put up the existing "Room filled while loading, please try again." message with a Close button and return the menu to a state where it answers clicks. I prefer this to silently retrying, because the room list may be stale and the player should choose again.

The test has to reproduce the race deterministically. One copy hosts with `player limit` 2. This copy opens Quick Play and waits until `selectedServer` is "Alpha". A third copy then joins through the browser. I only want to continue once it has really taken the slot, so `StartSecond` must return its `Process`. The test can then watch its output for `"Auto Assign" shown`, waiting up to 60000 ms. After that the test pins down three things: the error text appears, "click Close" dismisses it, and opening ServerBrowser shows "Browse All Servers".